Theme colours such as the menu background and menu button text are read from IxdaTor, a class with an unclear name and purpose. The tab control and other views should read these colours from one place that is clearly about colours, so styling is easy to find and change.

Right now the tab header code pulls m_MenuBtnText and m_MenuBk from IxdaTor for both the text-label tab buttons and the horizontal header row. The same pattern recurs across the toolbar, login page, Bautagebuch views and the absences table. These colours have nothing obvious to do with whatever IxdaTor is, so callers cannot tell where styling lives. I am pointing every reference at CColors instead, keeping the member names (m_MenuBk, m_MenuBtnText, m_ColorWindowBackground, m_MFBlau, m_GetRedColor) so each call site only changes its qualifier. I am not adding a theme service or resource dictionary, which would be a much bigger change than moving the references.

The work is mechanical but has to be complete. Every project that uses IxdaTor colour members must switch over, and CColors must expose identical values, so the UI looks the same. A build is the main check, because any missed reference will fail to compile if the old members go away. A quick visual check of the tab header and toolbar colours should confirm nothing shifted. Whether IxdaTor keeps non-colour members still needs a look.